The sync runs into trouble when something fails partway. An interrupted file download leaves a half-written file that later looks finished. The accident and adjuster downloads run unawaited: their errors are lost, they overlap, and the adjusters can read a last-download time the accidents download has already moved. Merging an existing Firestore accident that has no isDeleted field throws. Accident lines with quotes, backslashes, line breaks or no fields come out as broken JSON. The sync should fail cleanly, report errors, use one consistent timestamp for both downloads, and always write valid JSON.

Right now DownloadFile opens a FileStream, calls storageClient.DownloadObject and then closes the stream by hand. If the download throws, Close never runs, so the handle stays open and a partial file stays on disk. The catch only logs and returns false. Whatever checks for the local file later probably takes that partial file for a finished download, so the bad copy is never fetched again. I'll wrap the stream in a using block so it is closed before the catch runs. Then the catch can delete the file if it exists, because the handle is already released.

DownloadNewAccidentsMD and DownloadNewAdjusters are both async void, and TriggerSyncAsync calls them without awaiting. So they run at the same time as each other and as the uploads, and any exception escapes the method with nothing to catch it. Worse, the accidents download moves LAST_DOWNLOAD when it finishes, and DownloadNewAdjusters reads that setting on its own. Depending on timing, the adjusters may query from the new time and miss updates made in between. I'll make both methods return Task and await them one after the other. I'll read LAST_DOWNLOAD once before the accidents download starts and pass that value into DownloadNewAdjusters, so both query from the same time. The parse of settingsDate and the "not found" fallback stay as they are, just fed by the parameter. Only awaiting the calls would not be enough, since the accidents download would still move the setting before the adjusters read it.

There are three places that call the downloads. In the first branch a failed download should end the sync: log it, hide the progress, clear syncInProgress and return false. The else branch calls TriggerSyncAsync again and throws away the result, so I'll return that result instead. In the two upload branches guarded by downloadDone, I'll log a download failure and let the uploads go on, still setting downloadDone so the download isn't retried on every pass. All the callers that used the old signatures need a look, since they now get a Task and a required parameter.

UpdateFirestoreMDAsync indexes existingSnapshot["isDeleted"] directly. That throws when the stored document has no such field, and the ToString after it throws when the value is null. I'll use TryGetValue together with Convert.ToString, which returns an empty string for null, so a missing or null flag counts as false. UpdateFirestoreAdjusterAsync has the same line and gets the same fix. The MD method also has no error handling, so I'll wrap it in try/catch, log the error and return false. That matches its bool return and how the adjuster method reports failure.

The accident line builder puts keys and values straight between quotes, so any quote, backslash or line break in a value breaks the JSON. For a record with no fields, removing the "trailing comma" actually removes the opening brace. I'll serialize each record with Newtonsoft's JsonConvert instead, after turning every value into a string with Convert.ToString. Every value stays a string and a null stays an empty string, just as before, so the output only changes where it used to be broken. I still need to check that the project references Newtonsoft.Json and that System.Linq is imported for ToDictionary.

Tests should cover these cases. A download that throws partway leaves no local file. The adjusters query uses the LAST_DOWNLOAD value from before the accidents download ran. Merging an existing document with no isDeleted field, or a null one, works and writes false. A record with quotes, backslashes and newlines round-trips through a JSON parser. An empty record is written as {}.